Callers of the browser-pane opening methods on the view service interface must spell out flags that almost always take the same value. Calls are noisy and repetitive. The usual case (single instance, no close on refresh) should be expressible without passing those arguments, while explicit calls keep working unchanged.

The interface currently declares two OpenBrowserPane overloads. One takes a ViewModel and a required allowMultiple. The other takes allowMultiple, saveModel, reactivatePaneWithRefresh and closeOnRefresh, all required. I want to give allowMultiple a default of false on the short overload, and closeOnRefresh a default of false on the long one. Then the common calls can omit them. I'm avoiding new overloads because they would grow the interface and force every implementer to add members. Optional parameters keep the surface the same. Related code is getting the same treatment, such as the ClientKind.Client default on GetDefaultCommand.

There is one edge case. In C#, defaults on an interface apply only when the call goes through the interface type. If an implementing class declares different or no defaults, calls made on the concrete type behave differently. So the implementations probably need matching defaults, and I still need to look at them. I also need to check that a call with just a view model still resolves to the short overload and is not ambiguous with the long one. The long overload keeps its three other flags required, so it can't bind with two arguments. A test should confirm that OpenBrowserPane(vm) behaves like passing false, and that the four-argument form behaves like the explicit call with closeOnRefresh false.